When saved output settings are reloaded on the output tab, the merge "both" checkbox never gets its saved state back. Both checkboxes are saved under the same "BOTH" key, so the second value overwrites the postal box's state. Each box should restore its own saved value.

The restore loop in TabOutput switches on a key and sets a control from cValue == "Y". For "BOTH" it always sets bothAddressCheckBox. The saving side writes "BOTH" twice, first for the postal box and then for the merge box. So on load the second entry overwrites the first on bothAddressCheckBox, and bothCheckBox is never restored. Renaming the key in the save path would be cleaner, but existing saved settings already hold two "BOTH" entries. A new key would leave those unreadable for the merge box. Instead I add a local flag, lBothSeen, declared false at the top of the method. The first "BOTH" goes to bothAddressCheckBox and any later one goes to bothCheckBox.

This depends on the saving order holding, so I note it in a comment. If a saved set has only one "BOTH", only the postal box is set, and the merge box keeps whatever it had before. A test should load settings with two "BOTH" entries of different values and check that each box gets its own.